The Shewhart chart's run-rule choice doesn't line up across the product. The ribbon, the variable chart's menu and the task pane use separate, unrelated values for what should be the same rule sets, and there is no Montgomery or custom rule set. Every surface should offer one consistent set: standard, Western Electric, Nelson, Montgomery, custom, with Westgard for Levey-Jennings.

Today ShewhartPlotRulesTypes has eleven distinct members. NelsonWhole, Nelson, WesternElectric, Westgard and None sit beside Disable, One, Two, Three and AllPlotRules, which the variable chart's ribbon uses. So "Disable" and "None" never compare equal, even though both mean "standard test only". The ribbon's five buttons are bound to NelsonWhole, Nelson, WesternElectric, Westgard and None. I want one canonical list, in this order: None, WesternElectric, Nelson, Montgomery, Custom, ShowOnlyOutOfControl, Westgard. The old names stay as aliases of it (NelsonWhole and Disable to None, One to WesternElectric, Two to Nelson, Three to Montgomery, AllPlotRules to Custom), so existing call sites keep compiling and mean the same thing. Putting None first also makes the default value 0 the standard test. The ribbon buttons then bind in the canonical order, ending with Custom.

Aliasing has costs I need to check. Any switch that lists both an alias and its target now has duplicate case labels. ToString on an aliased value may return either name. Numeric values shift too, so I have to check how the persisted RulesType is written before I trust old documents. A test should pin the alias equalities, the default, and each ribbon button's value.